On the demo device the trigger panel offers only the simple edge trigger and shows a label saying so. The demo's captures are triggered by searching the captured samples, so every trigger type could work there just as well. All types should be offered on the demo device too, and the demo label should appear only when something is really withheld. A default setup should also put the trigger back to its defaults, as it already does for the channels. Today the trigger settings survive that reset, which is surprising.

Right now `AvailableTypes` branches on `IsDemo`. It returns a single-element list holding `SimpleEdge` on the demo device and the full eleven types otherwise. The view model's `IsDemoLabelVisible` simply mirrors `IsDemo`, so the demo label always shows there. The restriction no longer makes sense, because the trigger on the demo is found in the captured samples rather than by hardware. Nothing in this class restores the trigger to its defaults. In the registration code a channel reset leaves the trigger untouched.

I'll pull the full list into a static `AllTypes` and have `AvailableTypes` return it unconditionally. The label then becomes `IsDemo && AvailableTypes.Count < AllTypes.Count`. That is false today, but it stays correct if some type is ever held back on the demo again. This is better than deleting the label outright. I'm keeping `IsDemo` itself and rewording its doc, because it still describes the device. The registration code should set it, together with `IsAvailable`, from the `DeviceController` on `DeviceChanged`. `IsAvailable` is true only when a device is present and open.

For the reset I'll add a `Reset()` method. It builds a fresh `TriggerSettings` and copies each user-facing property across: mode, segments, type, source, thresholds, direction, hysteresis, condition, pulse times, pre-trigger, delay and holdoff with their enabled flags, the digital pattern/pin/edge/threshold, and the logic operation and direction. It deliberately leaves `IsAvailable`, `IsDemo`, `DigitalPinCount` and the source list alone, because those come from the device and the channels. Replacing the whole instance is not an option, since views and the capture engine hold the registered object. Assigning through the setters also raises change notifications. I'm assuming `Set` fires `PropertyChanged`. The hook is `channels.SettingsReset += ... settings.Reset()`.

Order of assignment matters. `Type` goes before `Direction`, and I set properties directly rather than through `SetType`, so any fixup it does can't override the default direction. If `Source` has setter validation against the current source list, the default source might not be valid. That still needs a look. A new property added later must also be added to `Reset`, which is easy to forget.

Tests should pin down several things. `AvailableTypes` should equal `AllTypes` with `IsDemo` true. `IsDemoLabelVisible` should be false on the demo. After `Reset`, every listed property should match a fresh instance while `IsDemo` and `IsAvailable` keep their values. Raising `SettingsReset` should reset the registered trigger.